The carnival activity panel names its first sorted entry `def1`. The name is unclear and reads like a leftover from numbered copies. It should get a name that says it is the first entry after filtering and sorting. The panel must keep working exactly as it does today.

After the scroll view resets, the refresh code takes `listDef[0]` and casts it to `ActivityCarnivalDefinition`, storing it in `def1`. It uses that to look up the award definition by `awardId`, and from there sets the cost label and the card description, while the description label is set from `source.activityInfo.definition`. The comment above already says the price and card text come from the first entry after filtering and sorting. The name `def1` hides that and hints that other numbered definitions exist. I am renaming it to `firstDef` so the name matches the comment.

This is a local rename only. The cast, the award lookup, the pay conversion call and the label assignments all stay the same. I still need to search the rest of the method for any later use of `def1` and update those too, or the build breaks. An empty list or a failed `as` cast behaves the same as before, since this change does not touch either. No new test is needed. A quick check that the cost and card labels still show the first entry's values is enough.